A test's comment about buy times is wrong. It says races 6 and 5 come due "in a minute". The test schedules its "later" start times two minutes after its "soon" ones, so they come due two minutes later. The comment should match that, so readers do not misjudge the test's timing.

The test copies its log files and then builds two start times. `soon` is now plus 5 minutes and `later` is now plus 7 minutes, both formatted as "H:mm". It then places orders with `Ui.Order`. The comment above this explains when each order buys. By number, an order buys at start minus 5 minutes, so race 3 buys now. By popularity, it buys at start minus 2 minus OddsGetMinute, so race 4 buys now. It claims races 6 and 5 follow a minute later. The gap between `soon` and `later` is 7 − 5 = 2 minutes, so those buys actually come two minutes later. The comment is simply stale.

I'm changing only the comment, to say "in two minutes". The other choice would be moving `later` to now plus 6 minutes so the old wording holds. That would change the test's timing, and probably its interaction with minute rounding in "H:mm", for no gain. No code behaviour changes, so no test assertion needs updating.